When a chart's command definitions are saved, by the designer or by the chart serializer, every Command property gets written out. That includes values that never changed from their defaults and values that really come from the command type, such as the supported elements and the popup style. Saved output should hold only what the user actually changed, and resetting a property should bring back its default.

Command already keeps its state in fields: commandType, subCommands, imageIndex, text, description, image, useLastSubCommand and enabled. Predefined commands get their behaviour from CommandRegistry.GetCommand(commandType). Right now the class has no ShouldSerialize or Reset methods, so the serializer cannot tell a default from a user edit. It writes everything, and it may even try to store SupportedElements and PopupStyle, which are derived and have no backing storage. I'll add the usual pattern-named methods, since the serializer discovers them by name; attributes or a custom serializer would be heavier. The defaults to follow are commandType 0, imageIndex -1, description null, useLastSubCommand false and enabled true. Text and image count as changed when they are non-null. Index is never written. Sub-commands hand the decision to subCommands.ShouldSerializeFromDesigner(). SupportedElements and PopupStyle get reset methods that do nothing and ShouldSerialize methods that return false.

I still need to check that the collection really exposes ShouldSerializeFromDesigner. A test should confirm that a fresh command writes nothing, that disabling a command writes only Enabled, and that a round trip keeps the description and sub-commands.